MeasureString2 has a Font overload and a Graphics overload that share one size cache, so a cached call can get back a size measured the other way. Callers that need an exact width, such as for precise layout, cannot trust it. They need a way to ask for a fresh measurement. Existing calls must keep working as they do now.

Both MeasureString2 overloads take the `lockString` lock. When `useCache` is true, they return whatever `CheckCache(font, text, out size)` finds. The doc comment already says the cache is shared, so a size stored by the Font overload can be handed back to a Graphics caller, and the other way round. That is fine for rough sizing but wrong when the width has to come from the method actually called. Callers could pass `useCache` false, but the comment says measures taken that way are not stored, so they would lose the benefit for later cached calls. Splitting the cache per overload would be a bigger change to the cache itself.

Instead I am adding an optional `widthPrecision` parameter, defaulting to false, to both overloads. It skips only the cache lookup, which keeps every existing call site unchanged. I still need to check the code after the lookup to see whether a fresh measure taken with `useCache` true is stored, and whether that overwrites the other overload's entry. A test should fill the cache through one overload and then call the other with `widthPrecision` true, expecting a real measurement rather than the cached value. It should also confirm that calls without the flag still hit the cache.